Two problems in DataObjectUtil.FilterObject when it is asked to move attributes. First, a type-2 attribute that has no value is copied to the destination, but it is not taken out of the source. Second, when a sequence item of another type is filtered out, the sequence keeps an empty slot where that item was. The filtered result should hold only the items that were kept, with no gaps, and a move should move every attribute.

When an attribute has no value and MayBeNull allows it, the filter calls SetAttributeNoValue on the destination. That branch then stops, even when removeFromOriginal is set. The branch that handles valued attributes probably removes the tag from the source. So a valueless type-2 attribute ends up in both objects, and the source's AttributeTags still lists it. The fix is for this branch to call RemoveTag on the source under the same condition.

In the sequence filtering method, retvalue is allocated with numberOfElem entries and each kept item is written to retvalue[i]. Any item that is skipped leaves a null hole, and a skipped item at the end leaves a trailing null. I'll keep a separate count of kept items and write into that position instead. At the end I'll shrink the array with Array.Resize. That only happens when retvalue is not null, so the case where nothing was kept and the method returns null stays as it is. A test should cover both fixes. For the first, a null type-2 attribute should end up on the destination and no longer on the source. For the second, a three-item sequence with a middle item of another type should filter down to two items with no null between them.